The product fetcher still declares and imports everything under the `Zenvalix` namespace, while the product's namespaces are being renamed to the `ZenvaLix` casing. It needs to follow the new casing so it keeps compiling against the renamed content, search, globalization and SQL multi-reader namespaces.

Right now `ProductFetcher` sits in `Zenvalix.Search.Fetchers.Products` and pulls in `Zenvalix.Content`, `Zenvalix.Infrastructure.Globalization`, the search extensions, models and slugs namespaces, and the `SqlMultiReaderConnector` extensions and interfaces. C# namespaces are case-sensitive. Once the other fetchers, the product adorners, `BatchData` and the marketing mappers move to `ZenvaLix`, this file's old usings stop resolving, and its class ends up in a namespace nobody else refers to. The fix is only the casing: the same usings in the same order, plus the namespace declaration. The body stays as it is.

I'm not adding a compatibility alias or keeping a `Zenvalix` shim, because mixing both casings would only cause ambiguity. Other files probably still refer to `Zenvalix` through fully qualified names, as `CategoryFetcher` and the catalog-group fetcher did, and they need a search too. The test that counts is a clean build with DI still resolving `IFetcher<Product>`.